The shop screen no longer works against the current shop dictionary tables and the current server shop messages. The shop data model still reads the old column and field names, so shop name, seller, shop type, refresh settings, item stock, sold-out state and item prices are not filled from the real data. The shop screens also need each shop's refresh currency, each item's cost currency, and whether a shop is time-limited, and the model does not hold any of these. Shops should load correctly again and show the right prices, currencies and sold-out markers.

Today the shop data class is built in two steps. The base fields come from a DictShop row through Id, Shopname, Inittime, Maxrefreshcount, Ext, Shoptype and Refreshinterval. The items come from the server list through Itemid, Ext, Soldnum and Issoldout, and each item is matched to a DictShopItem by (Ext, Itemid), which gives Iseffect and Sellprice. Seller talk lines are filtered by Methodid. All of these names belong to the old schema. The tables and the protocol now expose Sid, SzName, AutoReMaxTimes, SellerId, ShopClassId, AutoReCd, ReCostType and AliveType on the shop. Each server item carries GoodsId, SId, GoodsNum and IsSelled, each dictionary item carries Price and CostType, and each talk line carries TalkType.

I will remap every field to its new source and leave the public field names alone where the callers already use them. ShopLogic reads shopId, refreshedCount, next_auto_time_str and shopItems. The goods cell reads isSoldOut, itemId, soldNum and sellPrice. I will not add a second adapter layer. The callers also need a currency on the shop and on each item, taken from ReCostType and CostType. The refresh-confirm flow and the FSM's special-top check both read m_DicCurrency, so I am using that name on both classes. I also want a time-limited flag from AliveType and a nullable close time, which stays unset here until server data provides it.

Edge cases. Items with no dictionary entry are still skipped, so shopItems can still be shorter than the server list. The lookup now passes (GoodsId, SId), and I still need to check this order against the parameter order of GetShopItemById. The new tables have no equivalents for initTime and isEffect, so those fields stay at their defaults. Something that still reads them probably needs a look. Sold-out state is still true only when the flag equals 1.

Outside this class, the callers have to switch from StaticData.dictShop and m_ShopList to allShops, and from the old item fields to the new ones. Item display moves to StaticData.allEquipments. The user asset calls move to StaticData.userData. A test should build a shop from a DictShop row and a server list that includes an item with no dictionary entry. It should then check that this item is dropped, and that price, cost currency, sold-out state and shop currency are copied correctly. It should also check that GetRandomTalk filters lines by TalkType.